Ambience sounds stop respecting the game volume once a fade or stop happens. When the volume option isn't full, a fade jumps instead of starting from where the sound currently is. A sound stopped mid-fade can come back at the wrong level or stop tracking later volume changes. Fades and stops should keep sounds consistent with the player's volume setting.

The Sound wrapper's audible level depends on two things: the sound's own level and the game volume in GameOptions. FadeVolumeTo, StopLoop and PlayLoop probably change audioSource.volume directly. That mixes the raw source value with the sound's level, so at a game volume below 1 a fade probably begins from the wrong point. A stop that cancels a running fade can also leave the source at a stale value that no longer follows volume changes. I want one place to turn the sound's level into the source volume, so that fades, stops and replays all go through it. I'd rather do that than patch each call separately, which still needs a look across the Sound code.

I'll write a test in SoundTests that pins this down. It starts a one-player game and sets the volume to 0.5, then fades the session's ambienceSource. After one frame the source should read between 0.48 and 0.5, so the fade starts from the current level and does not jump. After the fade finishes it should read 0.25. A StopLoop should stop playback, and a PlayLoop with its first clip should come back at 0.25. Raising the volume to 1 should then make it read 0.5 with no further action.